In the recipe view, the "no photo" label shows up on recipes that do have a photo. It stays hidden on recipes that have none, where only the default large image appears. The label should appear only when the recipe has no photo of its own.

When Recipe.Photo is non-null, the code decodes it into imageView through SetImageViewBitmapFromData and then sets the lblNoPhoto LinearLayout to ViewStates.Visible. In the else branch it shows Recipe.DefaultLargeImage and sets the label to Invisible. The two visibility values are simply swapped. The fix is to exchange them: Invisible when a photo exists, Visible when the default image stands in. I am keeping Invisible rather than Gone because the existing code already uses Invisible, and keeping it avoids any layout shift. I have not verified that the surrounding layout actually relies on the space being reserved.

The rest of this work, in other files, reworks how the photo pager restores its state and adds a test for sharing the meal planner. That part needs no change here. A check should pin down both cases: a recipe with Photo set shows the label hidden, and a recipe with Photo null shows it visible. Testing only one case could let a repeat of this swap go unnoticed.